Three loaders each parse a Resources data file with their own copy of the same loop: split into lines, strip tabs, split on ';', skip blank rows. These are GachaManager, the planet/system database and the story dialog loader. They should share one row-reading routine so the file format is defined and changed in one place.

Today GachaManager has a private static LoadData that loads a TextAsset from Resources. It splits the text on '\n', removes tabs, splits each line on ';' and skips a row when its first field trims to empty. It then hands the fields to a callback. The planet/system loader and the story loader don't use it. They inline the same loop with their own variable names, and the story loader checks storyData[DATA_ID] rather than index 0. I plan to move LoadData into the shared Utils class in GarneRa.utility as a public static method. I'll keep the behaviour identical and point all three callers at it, each adding a using for GarneRa.utility. The planet/system loader's add-to-SystemDatabase-or-PlanetDatabase branch can collapse into a single conditional Add.

One edge case needs checking. The story loader's blank-row check is on DATA_ID, and the shared helper checks field 0. These only match if DATA_ID is 0, so I need to confirm that before switching. The helper calls Resources.Load and reads .text with no null check, as the GachaManager version did. A missing asset therefore still throws, just from the shared code. Repeated ids still throw from Dictionary.Add. A test should pin down the row handling on a small asset:
- tabs are stripped,
- blank and whitespace-only lines are skipped,
- trailing '\r' stays in the last field,
- each callback receives the split fields in file order.